When the brands view model is rebuilt from saved state instead of going through Prepare, adding or removing a brand breaks, because no entity service is available. Brand add and remove should keep working after the view model is restored from saved state.

Right now `_brandableEntityService` is assigned only in Prepare, from `_brandableEntityServiceFactory.Create(EntityType)`. The comment there says so, and it says add and remove depend on Prepare having run. When the view model is restored from a bundle, the branch for `BundleKeyEntityType` parses the saved int back into `EntityType`, but nothing builds the service. A restored instance that skipped Prepare probably ends up with a null service, and adding or removing a brand then fails.

The simplest fix is to create the service right where `EntityType` is restored, using the same factory call as Prepare. That keeps the service tied to the entity type it was chosen for. I could have created it lazily inside the add and remove paths, but that spreads the choice into more places. I'll also update the comment in Prepare so it no longer claims that's the only place. If both Prepare and restore run, the service is just created twice for the same type, which looks harmless. A test should restore only the saved keys, skip Prepare, and check that adding and removing a brand use the service matching the restored `EntityType`.